Dragging files or folders onto the main form fails on machines that have no "C:\" drive, for example when the app runs on a non-Windows system. The drag-and-drop handlers should work wherever the application runs, without relying on a particular drive existing.

Both drag handlers in frmMainJPGymd start by calling System.IO.File.GetAttributes("C:\") to give strPath an initial value, before any dropped path is examined. On a system without that drive the call throws, so dropping anything onto the form fails before the dropped files are even checked. The tests in the new test file use Unix-style paths and the temp folder, so the form is expected to run where "C:\" does not exist. The initial value is probably a placeholder that gets reassigned for each dropped file, but I have not confirmed that no branch reads it first.

I replace the hard-coded drive with Application.StartupPath. That directory always exists wherever the program runs, and it keeps the starting value a directory's attributes, just as the root drive gave. I could instead start with a literal FileAttributes value or leave the variable without an initializer. But if any path reads strPath before it is reassigned, that could change how the folder check behaves, so I keep the same kind of value. Both handlers get the same fix. A test should drop a real temp folder and a file onto the form and check that each is accepted, with no exception, on a machine without C:\.